On the banquet booking report, the guest's address runs together: the second address line is stuck straight onto the end of the first with no space between them, so words merge. The printed address should read naturally, with the two lines separated.

The query that fills the "bnqtransaction" table for a booking builds the Address column as b.Address_Line1+b.Address_Line2, which is plain string concatenation. Nothing sits between the two parts, so whatever ends line one runs straight into whatever starts line two on the report. The guest list report elsewhere already builds its address as Address_Line1 +' '+ Address_Line2. I'll use the same form here so both reports render addresses the same way, and there's no need to change the report layout or the column name.

One edge case: if either line is NULL, the SQL Server + operator probably makes the whole Address NULL. That happens with or without the separator, so I'm not changing that behaviour now. When Address_Line2 is empty, the result just ends with a trailing space, which is harmless on a printed report. A test should load a booking whose guest has both address lines filled and check that Address equals line one, a single space, then line two.